The solution no longer builds against the current shared APIs. Commands and the work list still check the execution hint through helper calls and a flag name that no longer exist. Some commands also expect messenger, navigation and app-settings access directly from the command base, and that access is missing. The goal is a clean build with the same behaviour: long-running and result-bearing work is still detected and dispatched as before.

Right now `CommandBase` reads the hint through `ExecutionHint.IsLongRunning()` and `ExecutionHint.HasResults()`. Its `IsLongRunning` setter sets and clears `ExecutionHint.LongRunning`. The enum member is probably named `IsLongRunning` now, and the helper methods are probably gone, so these calls no longer resolve. I could bring the helpers back, but the callers in `WorkList` and the work view model need the same fix. Plain `HasFlag` checks against the enum members are clearer and leave no second vocabulary to keep in sync, so I'm using those. I still need to look at the rest of the `HasResults` setter, because it probably uses an old flag name too.

`HasFlag` is only correct if `IsLongRunning` and `HasResults` are non-zero bits, since a zero flag always tests true. The `IsLongRunning` setter must flip only its own bit and leave `HasResults` untouched. The import command uses `Messenger`, `NavigationService` and `AppSettings` without qualification, so I'm adding protected expression-bodied pass-throughs to `CommandContext`. That keeps them live rather than a cached copy. Other call sites need their named arguments updated to the current parameter names. Tests should cover four things: `Dispatcher` picks `TaskDispatcher.LongRunning` when the flag is set, toggling `IsLongRunning` keeps other bits, `WorkList` keeps finished work that carries the `HasResults` hint, and running long-running work is still listed first.